The daily report breaks or shows the wrong stop time when a session runs past midnight, for example one that starts at 23:30 and lasts an hour. The Stop column should show the clock time the session ended, here 00:30:00, like the Start and Interval columns do.

The day table reads Start and Interval with TimeSpan.Parse, but it reads Stop with DateTime.Parse and formats that as HH:mm:ss. The stored Stop value is probably an offset from the start of the day, like Start. Once a session crosses midnight, that offset is more than a day and probably comes out in the day-prefixed TimeSpan form. DateTime.Parse does not accept that form, so the report fails or shows a wrong value for Stop.

I want to parse Stop as a TimeSpan, like the other two columns. I can't just print it with TimeSpan.ToString, though, because that would show a day count and not a clock time. Adding the span to DateTime.Today and formatting it as HH:mm:ss wraps it onto a 24-hour clock. This works because the date part is dropped from the output. A test should cover a 23:30 start with a one-hour interval and check the cells 23:30:00, 00:30:00 and 01:00:00, plus the daily total row.